The server-constants wrapper in the reports layer exposes things like user types and player statuses, but it does not expose the id of the players' custom field for email authorization. The client needs that id so it can look the field up by name without hard-coding a GUID.

Today the constructor takes the transport constants object and wraps each section it finds in a business-logic type: DowngradeLevelRuleId, BLUserTypes, player statuses and the rest. Each one is guarded by a null check, so a missing section leaves its property null. The transport TConstants gains a customFields member, but nothing on this side reads it yet, so the client can't reach the authorization-by-email field id.

I'll follow the pattern the class already uses. That means a small wrapper type built from TCustomFields, which turns authorizationByEmail into a BLBaseGUID, plus a read-only CustomFields property that is set only when constants.customFields is not null. Doing it this way keeps older servers that don't send the section working. In that case the property simply stays null, and callers probably need to handle that. A test should check that CustomFields is populated when the section is present and stays null when it is absent. I should also look at the serialization, and at any mocks or fixtures of TConstants, to see whether they need the new member.